An index that is created after entities are already stored starts empty, so lookups miss existing rows until each one is saved again. Separately, updating a stored entity leaves stale index entries. Indexes should stay in step with the stored entities at all times.

When an embedded index is created, it gets appended to the indexers array and returned, but the entities already in the entities dictionary are never fed to it. Only later saves populate it, so an index added to a non-empty store stays incomplete. Right after registering the index, I'll cast it to IIndexer<TEntity> and call SaveIndexOf for every value in entities. That keeps the existing per-entity indexing path and avoids a separate bulk-build routine.

On save, when the key already exists, OnDelete(found) runs only after CopyTo(entity, found). If CopyTo patches found in place, found already holds the new values by then. The delete would then look up the new index keys, and the old entries would stay behind. I'll move OnDelete before CopyTo so it removes the index entries built from the old state, then OnSave adds the new ones. Tests should check that an index created after inserts finds those entities. They should also check that updating an indexed field in place drops the old key and exposes the new one.